The offline-mode test only checks that a session page opens and that a zero-second entry is queued. It should run a full session (start, let ten minutes pass, rate it five stars) and check the history and the server queue, because offline sessions and ratings must be kept and replayed.

This test file has a private Advance(phone, seconds) helper. It steps its own `clock` one second at a time and settles the phone after each step. The offline test now needs the same stepping: wait, tap startPauseStopImage, let the session run, then rate it. So it needs its own HistoricalScheduler, installed into BeldarioConsole.Clock and set back to Scheduler.Default on Dispose. I don't want two copies of the loop, so I move it to OfflineModeTests as an internal static Advance(clock, phone, seconds). Because it is static, it takes the scheduler as a parameter, and this file passes its own `clock`.

Here the calls become OfflineModeTests.Advance(clock, phone, 2) and (…, 8), and the local method goes away. The timing stays the same: one-second steps with a settle between them. The offline test should then pin down that the history row is session 11, 10 min, 600 s real duration and 5 stars, and that the queue line matches that with a date.